This code still refers to the older shared type names. It builds the service-type dropdown from AldaRaEnum.BeltedorWxlx and creates an HdhAllCw instance, while related code now uses the renamed enum container and helper classes. Unless these references follow the rename, the page will not build against the updated shared code. It should compile and render the same options with the same selected value as it does today.

Right now this handler creates an HdhAllCw near the top, next to reading CallalorLx, CallalorZl and DMbSj from the request. Later, when the non-special branch runs, it loops over Enum.GetValues(typeof(AldaRaEnum.BeltedorWxlx)). For each value it adds an option whose text is Enum.GetName. The option is marked selected when AldaRaGetNum(CallalorLx) equals that value. The shared enums are now reached through BeltedorMainEnum, and the finance helper is now BeltedorAllCw. Sibling files already refer to BeltedorMainEnum.OpenClose and ZeroYn, GetBeltedor, BeltedorSetXm and BeltedorAllCw. That leaves this file pointing at names that are going away.

The fix is a plain reference rename. I replace the AllCw construction and the three typeof uses in the dropdown loop, and I keep the variable name and the markup unchanged. I could add a using alias to keep the old name alive, but the other files update their call sites directly, so I'll do the same to stay consistent. One thing to check is that BeltedorMainEnum.BeltedorWxlx keeps the same member names and integer values. Otherwise existing CallalorLx values stored in the database would map to different labels, or to none. I also need to grep the rest of the file and project for any remaining AldaRaEnum or HdhAllCw references. A good test renders this branch with a known CallalorLx and checks that the option list and the selected attribute match the current output.